The sync rule tests have grown beyond the few rules they are meant to pin down. The server address theory checks several variants of the same outcome, and the class also carries a long end-to-end push-and-pull scenario that starts its own server. That makes the class slower and harder to read than a rule-level check should be. The same kind of growth shows up in the security, search, client and file-type rule tests. I want each rule test trimmed to a small set of cases that still show the rule, with each class's summary matching what it really covers.

Right now the summary on SyncRuleTests lists four rules: sealed records, the server address check, the pull cursor, and compare-and-set. Compare-and-set is covered by one fact, Push_IsCompareAndSet_AndPullReturnsNewerRecordsInOrder. It starts a Bulut with a fresh master key, opens a client, pushes a stale version to get a Conflict, then pages through pulls. That is a full round trip through the server. It is the heaviest test in the class and checks more than a single rule. The server address theory, ProblemWithServerUrl_AcceptsHttpsAndPlainHttpOnlyOnThisMachine, has seven rows.

I'm dropping the compare-and-set fact and removing that rule from the summary, so the summary promises only what the class still checks. Before I do, I need to confirm that conflict handling and ordered pulls get exercised somewhere else. Otherwise this removes the only coverage of the conflict path, and I'd rather know that than assume it. For the URL theory I keep four rows: https accepted, plain http on 127.0.0.1 accepted, plain http to a remote host refused, and a bare host with no scheme refused. Those show both sides of the rule. The localhost-with-slash, 127.0.0.2 and ftp rows are narrower edge cases. Dropping them means those cases are no longer pinned here, and I'm accepting that trade-off knowingly.

The Collection("Bulut") attribute stays, since the pull cursor test probably still relies on the shared fixture. With PushOutcome and CryptoRandom gone from this file, I need to check whether any using directive becomes unused. The sibling rule classes get the same treatment: the recovery code, vault key, note store, search parser, MIME and risky-file tests keep fewer checks each, and most of their names are updated to say exactly what remains.